The general-windows tests spend effort on things that cannot break in any way a user would notice. The About box test only checks that the form copies the entry assembly's metadata, which here is the test runner's, into its labels. The update-window test also compares the project page link against a fixed string. Both mirror code or constants rather than behaviour. I want these checks gone, the version check in the update window kept, and the class summary brought in line with what the class actually covers.

Right now `About_ShowsAssemblyInformation` opens the About box from `ToolStripMenuItem2`. It builds an `AssemblyInfo` for `GetEntryAssembly()` and compares title, version, copyright, company and description with the form's labels. It then presses OK and checks that the form is disposed. Under the test host the entry assembly is the runner, so the test only repeats the form's own loading logic against someone else's metadata. It would fail only if that logic were rewritten, not if users saw something wrong. I'm dropping the test entirely rather than trying to point it at the program's assembly, because even then it would just restate the load code.

`Update_ShowsInstalledAndLastVersion` writes each case into dxfc-version.txt under `ProgramHost.CartellaDati` and opens the update window from the menu. It then checks three texts: the installed version against the entry assembly version, the last version against the expected value for the case, and `LinkLabelPagina` against a literal URL. The version checks are real behaviour, since they read a file and compare with the assembly. The link text is a constant copied from the designer. I'll shrink the array comparison to the two version labels. The loop, the `Close()` per case and the `Finally` that restores the file stay as they are.

The class summary names the About box, so it has to stop mentioning it. After this, the test should pin down exactly two things for every case: the installed-version label matches the entry assembly version, and the last-version label shows what the file produced. Similar constant-mirroring checks elsewhere in the suite probably deserve the same treatment, with behaviour-driven tests in their place. That is worth a look alongside this change.